When several known events share a table name, the selector drops that table if the first event listed for it is neither relevant nor present in the snapshot. This happens even when a later event for the same table would qualify. Such tables should still be selected, and each table name should appear in the result only once.

In EventTableSelector, the loop goes over knownEvents and calls seen.Add(tableName) before it tests whether the event should be kept. The first event carrying a given table name therefore claims the name whatever the outcome. If that event's Key is not in relevantEventIds and presentInSnapshot says the table is absent, the name is still recorded as seen. Every later event with the same table is then skipped, even one whose id is relevant, so the table is missing from the result.

My fix is to check membership with seen.Contains at the top of the loop and call seen.Add only after the relevance-or-presence test passes. I fold Add into the condition so that a name is added to result only the first time it is kept, which keeps the result free of duplicates. Empty or null names are still skipped. Null relevantEventIds or a null presentInSnapshot still just make that half of the test false.

One consequence is that presentInSnapshot may now be called more than once for the same name while it keeps failing. That is probably fine if the callback has no side effects, but it deserves a look.

A test should put an irrelevant, absent event before a relevant event with the same table name and expect the table in the result. A second test should have two qualifying events share a name and expect that name to appear exactly once.